The existing test for the 042 form-parameter cache rule covers only one cache. The client's runtime form controller has a twin cache, and it should follow the same rule: return null for a form the server does not know, and ask again next time. Today nothing checks this.

The test FormParaCacheReloadReplacesTheFormAndDoesNotKeepAnUnknownOne covers one cache. It checks that a reload replaces form 7's package and that two asks for unknown form 8 both return null and both reach the server. It pins this by comparing the recorded asks to 7, 7, 8, 8. The client side has a twin, FormParaCache under CaltaFen.ROL.Client.Cache.UI.ParaCache, described in the comment as 028's twin. It goes to the server through its own helper, so nothing currently guarantees it keeps the same rule.

The simplest step is to extend this test instead of writing a separate one. The twin's server calls then land in the same asked list and run against the same stubbed server. A fresh client cache asks for 7 and should get a non-null result. It then asks for 8 and should get null. That adds 7 and 8 to the expected sequence, which proves both requests really reach the server. This relies on the client helper going through the same stub, which I'd probably confirm. The doc comment also needs a note that the rule applies to the twin too.